When a weapon upgrade is of a type the upgrade slot has no icon for, the slot breaks: the title doesn't show, and the slot stops working when the player moves to another weapon. The slot should show the upgrade's type name as its title and keep working.

Today `Set` calls `SetIcon(attach.type)` and then sets `titleLabel.text` from `activeIcon.type`. So the title comes from whichever icon ended up active, not from the attachment itself. If no icon matches the type, `activeIcon` is probably left null after `SetIcon` runs. The title line then throws. The next call to `SetIcon` also throws at its early-out check, `activeIcon.type == attType`, which is why the slot is dead for the next weapon.

My fix is to take the title straight from `attach.type`, which is what the title is meant to name anyway. I will also guard the early-out so a null `activeIcon` falls through to the normal hide-and-show path. The hiding code after that check may also dereference `activeIcon`, so it still needs a look.

A test should set an upgrade's type to `Other` and check that the title reads "Other" and the muzzle icon is hidden. It should then switch back to the first weapon and check that "Muzzle" and its icon return.